BaseBoss still awards kill experience and checks for the sheep effect through older calls that the rest of the project is moving away from. Bring the boss in line with the current level-scorer and buff-check API, so boss kills are credited and sheeped bosses move the same way as other NPCs.

When a boss dies, it calls ShowKillReward if the player killed it, then ReportDeath. It then hands GetKillExp() and expFlag to the level scorer through AddExp. In movement, the target starts as _bossMoveTargetPosition. IsSheep() replaces it with the current position plus _sheepPosition, and the blinded branch follows after that. Elsewhere the codebase is dropping thin forwarding aliases such as RetreatUpdate, ScaleAttack and hitObject, and moving callers to a single name. I could keep AddExp and IsSheep as aliases, but that goes against the cleanup. So I point the boss at AddLocalKill and HasSheepBuff and keep the arguments and the branch order unchanged.

I still need to check two things. First, whether AddLocalKill does more than add experience, for example counting the kill. If so, it must not double-count with what ReportDeath already records. Second, whether HasSheepBuff means exactly what IsSheep meant. A test should pin down that a boss kill adds the same experience, honouring expFlag. It should also check that a sheeped boss heads for position plus _sheepPosition even while blinded.